The RelayCommand used by the recording and selection windows is a no-op. Execute runs nothing, CanExecute always answers true, and nobody gets told when that answer might change. Buttons bound to it, such as the webcam show/hide button, look clickable but do nothing. They also never grey out when their command should be unavailable. The command needs to run its action and honour its condition.

Right now both constructors throw away their arguments, so the two backing fields stay null. CanExecute returns true unconditionally, Execute has an empty body, and the CanExecuteChanged add and remove accessors drop every handler. The fix is to store the action and predicate. The single-argument constructor should chain to the two-argument one with a null predicate, so there is only one place that assigns. CanExecute then returns true when the predicate is null and otherwise asks the predicate. Execute invokes the stored action.

For CanExecuteChanged I could keep my own event and make callers raise it. Hooking into CommandManager.RequerySuggested is simpler, because WPF then re-asks CanExecute on focus and input changes. That matters for the selection view model, whose predicate reads a webcam-available flag that it re-checks. Its button should disable itself without any manual notification. Execute with a null action would throw, so callers must pass one.

A test should check three things. A command with no predicate is always executable. A predicate is consulted with the given parameter. Execute calls the action with that parameter.